The chatbot page has a Local/Cloud toggle, but choosing Cloud changes nothing: every question is still answered by the local streaming model. In Cloud mode, questions about an expert should be answered from the expert API. That covers publications (optionally filtered by year), conference talks, and profiles. Any other question should go to the API's general Ask endpoint. Empty results should give a short "nothing found" message rather than a blank reply. A failed lookup should show an error in the chat without breaking the conversation. Local mode should behave exactly as it does now.

Today the send path on the Chatbot page adds a placeholder reply and always streams tokens from `_kernelService.StreamChatAsync(transcript, text)`. It calls `ShowReply` with the growing text as tokens arrive. It does not check `ModeToggle.IsLocalSelected`, so the toggle only changes its own look. Exceptions are caught around this and shown in the reply slot, and the history is saved afterwards.

I plan to branch on `ModeToggle.IsLocalSelected`. The local branch stays as it is. The cloud branch calls a helper that returns one string, shown once with `ShowReply`. The helper asks `OllamaService.ExtractIntentAsync` for an intent. It then switches on `intent?.intent`. "getPublications" and "getConference" call `ExpertApiService` with the expert name and year. "getExpertProfile" calls the profile lookup. Anything else, including a null intent when the model reply holds no JSON, falls through to `ApiChatService.AskAsync`. I reuse the existing services rather than routing cloud questions through the kernel, because the expert API already has typed endpoints. Intent extraction is also already built for this. I keep the service instances as page fields, like `_kernelService`.

On edge cases: the expert API deserializers can return null, so I coalesce the lists to empty and report "No publications/conferences found for …". `GetExpertProfileAsync` returns null on a parse failure, which gets its own message. A non-success status makes `GetStringAsync` throw. That exception reaches the existing catch, so the user sees the error prefix and can keep chatting. Publication and conference results are formatted one bullet per line, and a profile is formatted as name, speciality and affiliation, location, email, and bio.

For tests, the service base URLs need to come from environment variables so a local fake server can stand in. That covers the expert API, the Ask endpoint, and the Ollama host. Tests should pin the toggle state and capsule colours. They should check exact formatted replies for each intent and a profile that starts with the expected lines. They should check that an unknown profile shows an error and the next question still works. Finally, they should check that an Ollama reply without JSON yields a null intent, so the question is answered by Ask.